The dashboard still references the old Lorvolin.Dashboard libraries: SysMenu, LifeSupport, FW_PanelToHMController and FW_MiscController. These are being retired in favour of the consolidated Lorvolin.Misc types. The project should build without those references, and device enable/disable checks should keep behaving the same way.

This file imports Lorvolin.Dashboard.Libraries.SysMenu. When it reads the device enable/disable state through context.MiscDLL.GetDeviceEnableDisable, it compares the result to Lorvolin.Dashboard.FW_MiscController.Result.PDBS_OK. MiscDLL probably now returns the Lorvolin.Misc error type, so the comparison has to target Lorvolin.Misc.MiscError.MISC_SUCCESS. Without that, the code no longer compiles once the old assembly is dropped. The SysMenu using is probably unused here and can go. I keep the fully qualified name rather than adding a using, which keeps the edit small and avoids a clash with similarly named members.

Other files need the same cleanup of stale usings: LifeSupport, FW_PanelToHMController, Lorvolin.Logger, VistaBridge.Library and a few Dashboard namespaces. The IPlugin alias also moves to Dashboard.IPlugin. I still need to check that MISC_SUCCESS means the same thing as PDBS_OK did. If it differs, the _SettingType branch gets skipped silently. A test should pin down that a successful call still reaches the setting-type handling and that failure codes do not.